The boss and bullet scripts use names that hide what values mean. In BossView, the milliseconds the boss spent stopped are held in a variable called `ticks`, even though the comment right above says the value has already been converted from ticks to milliseconds. The purple-bullet trigger handler's parameter also carries a stray leading underscore. Readers misjudge the units and trip over the naming style. Rename these so each name states its meaning, with no change in behaviour.

When the boss resumes after a stop, the code subtracts `tickStop` from `DateTime.Now.Ticks`, divides by 10000 to get milliseconds, and adds that amount to `timeTombStone`, `timeEnemyWave` and `timeMove`. If `moving` is set, it also passes `_TimeMove` minus the same amount to `StopMove`. All of that value is milliseconds, but it is named `ticks`, which is exactly the unit it no longer has. I'll call it `stoppedMs`, so the unit is in the name and the comment about 100 ns ticks stops looking like a contradiction. The other option, rewriting the comment to explain the mismatch, would keep a misleading name in four places.

In the `PurpleBulletView` trigger lambda, the parameter `_purpleBulletView` becomes `purpleBulletView`. That matches the neighbouring `bulletView` handler and the camelCase lambda parameters being cleaned up in the other views, such as `tombStoneView` and `enemyView`. The rename only has to be consistent inside the lambda. I still need to check that no field named `purpleBulletView` exists on the class, because a field of that name would be shadowed.

Nothing here changes arithmetic, casts or call order. The `(float)` cast of the `/ 10000d` division stays, and so do the `1f` damage and the `ExecuteStartBossSkill*` calls. Plain renames mean no new tests. Any existing check that pausing and resuming the boss shifts all three timers by the same elapsed milliseconds should still pass unchanged. A clean build is the main confirmation that every use was renamed.